The shared ribbon color setting on the MDI bridge form is an Integer, but the only named color values are enum members. Code that stores or compares plain Integer color values needs matching named Integer values for blue, silver and black, with the same numbers as the enum. That way the setting and its callers agree without casts.

Right now `CurrentRibbonColor` is a shared Integer that starts at `RibbonColorEx.rcBlue`. Its doc comment says it holds one of the `RibbonColorEx` values. The field's type and its named values don't match: anything that wants to work with it as a plain number has to go through the enum. My guess is that some callers expect Integer color names on `xMDIBridge` itself, and those names don't exist yet. I'll add three public Integer constants, with blue at 0, silver at 1 and black at 2, under the existing "Ribbon colors" comment. I'll initialize the field from the blue constant and point the doc comment at the constants.

I'm leaving the enum in place rather than removing it or changing the field to the enum type. Either of those could break code that already uses `RibbonColorEx` or assigns raw Integers to the field. The one thing to guard is that the two sets of names keep the same numbers. Blue 0 and silver 1 match the enum members I can read. I still need to check that `rcBlack` is 2. A test should pin down that each constant equals its enum counterpart, and that `CurrentRibbonColor` starts at blue, 0, so anything reading the default sees no change.